The modular bundle offer on the map has no end-to-end test coverage. Several behaviours can regress unnoticed: the offer appearing from its HUD button, an unpaid purchase failing cleanly without granting anything, the offer not starting until its days-out trigger is met, and a saved offer surviving a restart and then ending on time. We need tests that pin these down. The map HUD also has to tear down cleanly when the game restarts between tests, because its bundle event unsubscription can probably fail when the bundle manager goes away first.

The map HUD controller in CityBuilding subscribes SetupBundleButton and LockBundleButton to ModularBundleManager.instance's OnBundleStart and OnBundleStop when it starts up. It reads the active offer from that same static instance while setting up the HUD and the bundle button, and it unsubscribes through ModularBundleManager.instance again on destroy. That last step worries me once the tests restart the game repeatedly. If the manager's static instance has already been cleared when the HUD is destroyed, the unsubscribe probably throws. If the static already points at a fresh manager, the handlers get removed from the wrong object and the old one keeps them.

So I'll store the manager reference once in the HUD controller and use it for subscribing, unsubscribing and the lookups in between. On destroy I'll unsubscribe only if that stored reference is non-null. A plain null check on ModularBundleManager.instance would be the obvious alternative, but it could still detach from a different object than the one we attached to. Keeping the captured reference makes the pairing exact.

For the tests I'll add a small helper that finds "ModularBundleButton(Clone)" and asks its HUDElement whether it is shown.

The first test starts fresh and waits. It checks that the button is visible, taps it, and expects the "defaultBundle(Clone)" popup to appear and activeBundleOffer.json to be written. It then taps BuyButton without any payment. It asserts that the feedback popup title reads "Purchase failed" and that the SC balance stays at 0. After OkButton, the bundle popup should still be there and the offer should still be active.

The second test calls PlayerStatus.UpdateLastApplicationPauseDate before starting, so the player was not away. It expects no active offer and a hidden button.

The third test records the pause date too, but first writes a saved offer whose start time is 24 hours minus 3 seconds ago, with a duration of 24. It expects the button to show after loading, which means the saved offer is honoured even though the days-out trigger isn't met. It then expects the offer to clear, the button to hide and the file to be deleted.

The expiry depends on the real wall clock, so a single fixed wait would be fragile. I'll poll up to 40 times, sleeping 100 ms and running "wait 0.2" each round, and stop early once GetActiveOffer returns null, then wait one more second before asserting.

One edge to keep in mind: the start time is written with DateTime.Now.ToString(). That relies on the manager parsing startTimeString the same way, probably with the current culture, which I should confirm. The first test probably also relies on a fresh profile with no recorded pause date counting as meeting the days-out trigger. That is worth checking against the manager too.